The rule dialog tests do not check what the MiniClient and the keywording preview receive when they are opened from the ribbon. "Start MiniClient ..." should hand the client the import rule, the job name, the business object and the simulate flag. "Simulate › Keywording" should show the first business object and its mapping with a real IX connection. Without tests, a broken hand-off would pass unnoticed.

The existing tests in this class drive the rule dialog through helpers such as InRuleDialog, WhileModal, Ribbon and Press, with InvoiceRule as a fixture. They check things like saved simulation property bags. They do not look at what a modal client window sees when the ribbon opens it. Both "Start MiniClient ..." and "Simulate › Keywording" open a KeywordingDialog from the ComServer client. That dialog probably exposes its context as ContextLines. Reading those lines is the least intrusive way to assert the hand-off without mocking the client.

I'm adding two facts. Each captures ContextLines inside the WhileModal callback and closes the client, so the modal loop ends, then asserts outside the callback. For the MiniClient path I pin exact lines: "Import rule: invoices", "Import job name: inbox", "Business object: Invoice" and "Simulate: yes". That assumes InvoiceRule uses those names, which needs a check against the fixture. The keywording preview uses a different line format, and the object line may carry extra mapping detail. So I assert "ImportRule: invoices" exactly, and use prefix matches for "Object: Invoice" and for "IXWrapper: ". The IXWrapper line must not read "(none)", which pins that a real IX wrapper was passed and not left empty. The cast to KeywordingDialog will fail loudly if some other window comes up.